The mail alert feature has no test. When a monitored server goes down, the app should send one alert email through the SMTP server and port set in its options. It should send only one, even if the server stays down over several ping rounds. The email should go to the configured recipient, use the subject "Server Down!", be marked high importance, include a warning that names the down server, and carry both plain-text and HTML parts. Without a test that checks a real delivery, breaking the alert path, or causing it to send repeat mails, goes unnoticed.

The existing tests drive the main form through the Reset and OnForm helpers and click buttons such as btnPing. Nothing checks what leaves the process when a row turns red. I need to check whether Reset can already write the mail flag and SMTP port into the options, or whether it needs extending. The recipient ops@example.com probably comes from Reset's default settings, and I should confirm that too. The alert code probably talks straight to an SMTP client, so the most honest check is a real listener, not a mock. I'll run Python's aiosmtpd as a child process at /usr/bin/python3. With -n and -l 127.0.0.1 plus a port, it prints each message between "MESSAGE FOLLOWS" and "END MESSAGE" markers on stdout. The test environment then needs python3 with aiosmtpd installed.

To get a free port, I bind a TcpListener to port 0, read the port back, and release it. There is a small window where another process could take that port, which I accept. The server needs time to start, so I poll with TcpClient connects for up to 10 seconds before any ping. For the host I use no-such-host.invalid, which never resolves, so the row goes red.

I click btnPing four times. That is the real point of the test: repeated red results must still produce exactly one "MESSAGE FOLLOWS". Output arrives on a reader thread, so appends to the StringBuilder go inside SyncLock. After the clicks I wait up to 10 seconds for "END MESSAGE", then kill the server in a Finally block. A duplicate mail arriving after that moment would slip past, which is a limit of this check. The remaining assertions cover the subject line, the To header, "Importance: high", the warning text that quotes the host, and that both text/plain and text/html parts appear.